The conversions between Revit's XYZ and the geometry kernel's Point3d and Vector3d are defined twice. PointConverter has plain static methods, and the Revit geometry extensions class has a second set of extension methods with the same bodies. The two copies can drift apart and leave callers unsure which one to use. There should be one home for these conversions, and it should still allow the convenient `pt.ToXYZ()` / `xyz.ToPoint()` call style.

PointConverter in BrareRio.Revit.Infra already has static ToXYZ overloads for the kernel's Point3d and Vector3d, plus ToPoint and ToVector from XYZ. The extension-method region in BrareRio.Revit.Geometry repeats these four conversions as `this` extensions with identical bodies. Callers there probably write `xyz.ToPoint()` and `p.ToXYZ()`. Elsewhere code calls PointConverter.ToXYZ(p). I want a single source. I'll keep PointConverter as the owner and add `this` to those four parameters so both call styles bind to the same method. Then I'll delete the duplicates from the geometry region and point its comment at PointConverter. Going the other way and deleting PointConverter's copies would break every call of the form PointConverter.ToXYZ(...). Adding `this` changes nothing for those explicit static calls.

PointConverter must be a static, non-generic, non-nested class for extensions to compile. I'll check that. I'm leaving the model-point overloads like ToXYZ(brarerio.model.geometry.Point3d) and ToModelPoint as they are. Extension callers in the Geometry namespace also need a `using BrareRio.Revit.Infra` wherever it is missing, which I still need to check. If both copies stay visible at once, calls become ambiguous, so both parts have to land together. A small test should check that ToPoint(xyz).ToXYZ() round-trips the components exactly. It should also confirm that the static and extension call forms give the same result.